The code that formats a script's schedule, both the weekday-and-time form and the days/hours/minutes form, wraps `script.ScheduleDate` in redundant `UInt32` casts, some of them nested. This makes simple division and remainder arithmetic hard to read and hints at a type mismatch that isn't there. The arithmetic should read plainly while producing exactly the same text for every schedule value.

Both formatting paths cast `script.ScheduleDate` to `UInt32`, sometimes twice in a row, before dividing or taking the remainder by 86400. In the weekday branch the outer cast is applied to a result that is already `UInt32`. Since `uint Day = script.ScheduleDate / 86400` has to compile without a cast, the field is probably already `uint`, so these casts do nothing except add noise. I will drop them on `Day`, `Hourindex` and `d`. In the `d` case the division by 86400.0 is still done in double and then truncated by the remaining `(uint)` cast, so the result is unchanged.

The casts on `modDays` stay where they are. That variable is a `double`, so the `(UInt32)` conversions there do real work. The day-shift logic is also left as it is, including the case where a day above 6 matches nothing. I need to confirm that `ScheduleDate`'s declared type really is `uint`, because a smaller type would change the integer division semantics. A test should check that the documented examples still hold: 90000 gives Tuesday and "01:00", and 93780 gives 1 day, 2 hours and 3 minutes with singular and plural words chosen as before.